The interop wrapper code for the Steam platform types is hard to read and inconsistent. The same operations are written differently from method to method. Some null checks compare through an object cast and others do not. Some spell the null pointer as a cast zero. Calls that take the wrapper's own pointer are wrapped in redundant casts to the base type. I'd like these wrappers tidied into one plain, consistent style, with no change in behaviour, so that reviewers can see what each accessor actually does: which native method it invokes, which field offset it touches, and where exceptions are checked.

In this class, the private setter for Query already writes its argument slot as a plain null test: a non-null value becomes Il2CppObjectBaseToPtr(value), and null becomes a zero pointer spelled as a cast zero. The add_OnServerFound and remove_OnServerFound wrappers do the same thing in a noisier form. They cast value to object before comparing it to null, use the cast zero, and wrap the whole expression in extra parentheses. All three then pass a one-slot stackalloc array to il2cpp_runtime_invoke and check the exception pointer. Nothing is broken. The problem is that three ways of writing one idea make readers wonder whether the differences matter.

I'll write the null pointer as IntPtr.Zero everywhere and use a bare value == null test in the event accessors, which matches the Query setter. IntPtr.Zero and a cast zero are the same value, so nothing changes at runtime. The one thing to confirm is dropping the object cast. If the parameter's type, probably an Il2Cpp Action wrapper, defined its own equality operator, the comparison would go through that operator rather than a reference check. I still need to look at whether Il2CppObjectBase or the Action wrapper overloads ==. If one does, I keep the cast so a wrapper whose native object is gone is not treated as null.

The same cleanup goes through the other wrappers. The casts of this to Il2CppObjectBase, which appear in fully qualified form in the nested state class, go away. So do casts like (Il2CppObjectBase)value passed to Il2CppObjectBaseToPtr. The checked pointer arithmetic for the builder field loses a redundant long cast but keeps its checked context. A test should check that event add and remove still pass a zero pointer for a null handler and the real object pointer otherwise. It should also read and write a few fields through their offsets and compare the values with those returned by the native getters.